The view model's list commands (add, remove, move up, move down) take an untyped parameter and only find out at run time whether it is the property control view. I want these commands to declare that they expect that view, so the intent is clear and wrong parameters show up at build time. Scrolling behaviour must stay the same.

Right now each of these command handlers checks that `parameter` is not null, casts it with `as PropertyControlView`, checks the result for null again, and then calls `ScrollSelectedList` or `ScrollSelectableList`. The cast is there only because the parameter arrives untyped. A non-view parameter is silently ignored rather than reported. Once the commands are declared with a `PropertyControlView` parameter, probably by changing the generic argument where each command is created, `parameter` already has the right type. The `as` becomes a no-op cast, so I assign it directly. I keep the surrounding null checks. They are now doubled but harmless, and leaving them keeps this change small.

Changing the parameter type also means the command declarations and the XAML `CommandParameter` bindings need a look, to confirm they pass the view itself. A test should pin down that each command still reorders items through `MoveCurrentItem` and scrolls the right list when given the view. It should also show that a null parameter still moves items without scrolling and without throwing.